The client code that turns an entity's fixed-point position into a map cell hard-codes the number 256 (1/256 cell units) in many places: renderer positioning, visibility checks, resource fog tinting, the minimap, impact effects, command input, the editor and the rally-point readout. If the scale ever changes, or one copy is mistyped, units would show in the wrong cell or be hidden by the wrong fog with no obvious error. I want this conversion defined once and used everywhere the client maps entity coordinates to cells, with no change in what players see.

Entity coordinates are integers in 1/256 cell units. The renderer turns them into cells by dividing by a literal 256. It does this in `Position`, which clamps the result to the map width and height. It does the same in the static `Visible`, in `CurrentVision`, in `TintResource` for the fog light, and twice in the minimap loop, once for live entities and once for remembered `knownResources`. None of these is wrong today. The trouble is that the same scale is copied across many client files. The impact-effect code, the command queue and the editor repeat it, as does the rally-point label. The editor also writes `* 256 + 128` for cell centres.

I'll use one shared constant, `Coordinates.Unit`, and a `Coordinates.Half` for the centre offset that the editor needs. Every integer cell conversion in this file then reads from the same place. I considered a helper that returns a cell index straight from an entity. But the call sites differ. `Position` and the impact code clamp first, while `Visible`, `CurrentVision`, `TintResource` and the minimap pass the raw quotient to `map.Index`. A single helper would either hide that difference or force a clamping choice on all of them, and that would change behaviour. A plain named constant keeps each expression as it is and only swaps the number.

Behaviour must stay the same. That depends on the constant being exactly 256 and of integer type, so `entity.X / Coordinates.Unit` stays truncating integer division. Truncation toward zero for negative inputs stays as it was. Command input already uses `(int)(point.x * 256f)`. Swapping in an int constant there still promotes to float before the cast, so that stays the same too. The height lookup in `Position` keeps its float division by `256f` for a fractional terrain sample. I'm not touching it here, though it is worth a look later so it follows the same scale. Since the same pass removes magic values, the hard-coded version strings in the editor save and the main menu move to `Rules.Version`. The showcase and editor map comparisons also drop their needless `(object)` casts. Other files that still use 256 need a search before I call this complete.

A test should pin the constant to 256 and `Half` to 128. It should check that `Visible` and the cell lookups give the same cell as before at boundaries: X = 255 maps to cell 0 and X = 256 to cell 1. It should check that `Position` still clamps an entity past the map edge to the last column and row. And it should check that an editor resource at cell (x, y) lands at x*256+128, y*256+128.